When working with an OEM library, there is no way to ask for just the accessories linked to a given model code as ready-to-use HyDraw accessories. Today the accessories only come bundled with the model's own properties and documents. Callers such as accessory selection need a plain accessories collection for an OEM name and model code. Each accessory should carry its model properties, its component type when the library has one, its linked quantity, and its linked documents and CAD files. A missing result should give an empty collection, not an error.

The service already has a function that builds an Accessories collection, and GetModelPropertiesAndLinkedDocOEM, which returns a dictionary keyed by the model's ModelData. Each value pairs the model's LinkedData with its accessories, so the accessories only arrive together with the parent model's documents and geometries. A caller that only wants the accessories of an OEM model would have to unpack that dictionary and pay for data it discards. So I add a separate service method for the OEM database and model code. It calls oClient.GetLinkedAccessoryFromCompModelCode with the current Culture and gets back a table of accessory rows plus a ByRef array of DTOAccessories.

For each row I build an Accessory with NameID taken from the ModelCode column and ModelData from ModelDataOf. I copy ComponentType only if the table has that column, since I'm not sure every library returns it. I then match the row to its DTOAccessories entry by model code, and from that entry set Quantity.Value and build LinkedData through LinkedDataOf from the linked documents and CAD files. I reuse the existing helpers so the result looks the same as the accessories from the combined call.

Edge cases: the service may return no table, and then I return an empty collection. The linked array may also be Nothing, so I treat it as empty. A row with no linked entry keeps its default quantity and no linked data. The UnitType parameter is accepted but not yet used. It probably keeps the signature in line with the sibling methods, and whether values need unit conversion still needs a look. A test should check that a missing table gives an empty collection and that quantities and linked data attach to the row whose ModelCode matches.